When the other-user info panel opens for a different friend, its slots can still show items left over from the previous user. After loading finishes, the panel can also end up without that user's player character data and fail later with no clear cause.

When the panel is set up for a friend, the code turns every slot on and then sets cur_friend and clears cur_guardian. Nothing resets what the slots already hold, so the last user's contents stay visible until something overwrites them. I will call MakeEmpty on the slots right after they are turned on. The loop stops at slots.Length - 1, so the final slot is not cleared. I still need to confirm what that slot is used for and whether it should be cleared too. A test should open two users one after the other and check that no stale slot content carries over.

In the loading coroutine, the branch that sets loaded_equip and loaded_guardians does not refresh pc_info. I will fetch it again with Friends.instance.GetPlayerCharacterByAccountId(account_id). If it comes back null, I log an error and leave with yield break instead of going on with missing data. A test should pin down that a null lookup stops the coroutine.